The DirectX and OpenGL mesh view tests each carry their own copy of the same box mesh: a 40 x 30 x 20 box centred on (10, 20, 30), with the same eight corners and twelve triangles. The two copies can drift apart, and anyone changing the test geometry has to edit it twice. The view tests should share one definition of the box. Each test class should keep its own face-id numbering, and every existing test should behave as before.

Right now MeshViewDirectXTests declares private BoxVerts and BoxIndices arrays, and MeshViewOpenGLTests repeats them byte for byte. Only the face ids differ. DirectX numbers the sides 10..15, and DirectX also has a per-triangle part id array. OpenGL numbers the sides 0..5. The geometry is the same, two triangles per side in the order -X, +X, -Y, +Y, -Z, +Z. The only thing tying the copies together is the comment above each.

I'll move the vertices and indices into a small internal static class in the test project, with the box's size, centre, side order and outward winding documented once. Both classes will read from it. BoxTriFaceIds and BoxTriPartIds stay in each class, because those encode what each test is checking, such as the offset ids in DirectX. A shared builder that takes a face-id base would be more machinery than two short arrays deserve. The comment above each face-id array will point at the shared box so the side order is still easy to follow. In DirectX, the SetMesh call, and the NewRendererWithMesh call in the clip-cap test, switch to the shared arrays. The clip plane through (10, 20, 30) relies on the box's centre, which does not change.

The arrays are static readonly but still mutable. No test should write into them, because the sharing would then leak state from one test into another. I'll leave OpenGL's BoxRadius computation alone, since it derives from the same half-extents. The existing tests are the check here: picking, bounds and the clip cap should pass without any change to their assertions.